Tapping the download or cancel button on a recognised target runs its own handling and then also falls into the default click post, and showing a floating message turns cloud scanning off with nothing to turn it back on. The navigation tests should catch problems like these. Entering the animation page directly should print no exception, and the city music page should be checked on its own. Test setup should not fail when the photo folder is missing.

Today the animation test enters CITY, closes, waits and only then enters AUTO_ANIMATION, so the first entry is never the animation page. If that path logs an exception, nothing in the test notices. Other tests are starting to wrap their calls in Printed and assert that the output has no "Exception". I want the same check here, with the animation entry done first on a fresh guide. The city part still matters, so after the SLOT1 checks I close, wait 1.5 seconds, enter CITY and tap MUSICPAGE. The final assertion currently also requires music1 to be stopped. That only made sense when MUSICPAGE followed the slot tap directly. After a Close and a fresh CITY entry, what music1 is doing is no longer what the music page controls, so I keep only the check that music2 plays and the scene animator's last trigger is music2. I'm also renaming the test so the name says the music page belongs to the city.

Separately, the download step deletes the museum photo before clicking. File.Delete does not throw for a missing file, but it probably does throw when the DCIM/ARPhoto directory itself is missing, so I guard the call with File.Exists. The two tests should then fix three things: no exception when entering animation, music2 playing with the city scene's last trigger set to music2, and the photo appearing after Download.